When a sale is registered, the prescriber is currently looked up by UF and council number alone. A dentist with CRO 45678 SP is therefore taken to be the physician already on file as CRM 45678 SP. The second prescription then points at the wrong doctor, and the name and council on it are wrong. The same number and UF under a different council should register a separate prescriber. The sale should keep the council it was entered with.

Today the sale editor's Register(PrescriptionModel) looks up the doctor with Doctor.SelectFromCRM(prescription.DoctorConcilState, (int)prescription.DoctorRegister). It inserts a new Doctor only when that lookup returns nothing. The council never enters the lookup. Any existing doctor with that UF and number is reused whatever council the prescription names, even though CRM and CRO numbers are issued independently. The cast to int on DoctorRegister is another narrowing I'd rather avoid. I plan to switch to Doctor.GetFromDocuments, passing DoctorConcil, DoctorConcilState and DoctorRegister, so the match is on all three. A second SelectFromCRM-style overload taking the council is possible too, but the other callers of SelectFromCRM still need a look so that nothing that really is CRM-only gets broader. The doc comment should also say the lookup is by council, UF and number.

The test should drive the real new-sale dialog twice. The first sale uses the default header prescriber, CRM 45678 SP. The second changes the prescriber card to another name and sets cmbConcil to CRO, keeping number and UF. Both sales must show the success message. Then a join of PRESCRIPTION to DOCTOR ordered by prescription number should yield exactly two rows. Each prescription must point at its own doctor: NR-CRM with JOSE PRESCRITOR/CRM and NR-CRO with MARCOS DENTISTA/CRO. That rules out both reuse of the CRM record and overwriting its name.